The hub UI code is full of clutter that makes it harder to read and review. Many foreach loops copy the loop variable into a local such as captured, chosen or value before using it in a click handler. There are also casts that do nothing, unused locals, and a constant wrapped in a rounding call. A reader has to stop at each of these and wonder whether it guards against something. I want this noise gone, with every button, icon and handler behaving exactly as it does now, so the code says only what it means.

Across the survivor grid, rule choices, rule toggles, crew list, queue items, presets, the give buttons and the item/equipment giver, each loop body copies its variable into a fresh local before building a delegate. Examples are captured, chosen, chosenEq and value. The click handler then closes over that copy. The pattern guards against closures sharing one loop variable, but C# 5 and later give each foreach iteration its own variable. Closing over def, option, user, preset, item, equipment or amount directly therefore binds the right element per iteration. The copies are dead weight and suggest a hazard that isn't there.

The plan is to delete each copy and point the delegate at the original name. The cells in the other picker file follow the same pattern, and its comment spells out the old worry, so that comment goes too. In the presets loop I keep capturedId, because it is also used outside the delegate, in the button name and the selected check. Removing it would only rename things. The delegate now reads preset.Name and passes preset to PresetDetail. That is the same object the copy held.

Two spots are not foreach variables. In the rule toggle, captured was a copy of on, a parameter or local that was already null-checked. In the equipment header, chosenEq copied current. Closures capture variables, not values. Dropping the copy is only equivalent if on and current are never reassigned later in their methods. I still need to read both methods to confirm that. The toggle handler already uses rule, off, target, available and enabled directly, which suggests on is stable there as well. For current I will check that nothing assigns to it after the icon is built.

The lobby height line is a cast that may not be purely cosmetic. Today count * (int)rowHeight - 12 is integer math, with a floor of 548. Without the cast, Mathf.Max picks its float overload and the result goes into a Vector2 anyway. This matches exactly only if rowHeight holds a whole number. The comment says rows are 124 px apart with a 12 px gap, so it probably does, but I will confirm rowHeight's declaration.

Alongside this, the same tidy-up touches other files. There is an unused canvas lookup, an unused shade and seg from Fill in the lock drawing, and a cast to UnityEngine.Object before .name. The state Count and Alive lose their int casts, and Mathf.RoundToInt(30f) becomes the literal 30. The state casts are only a no-op if those fields are already ints. If they are narrower integer types, Mathf.Min still resolves to the int overload, so behavior holds either way. I should still glance at the message type.

There is nothing new to test in terms of behavior. The key checks are that every loop handler still acts on its own element. Clicking the third survivor should preview that survivor, not the last one. Each give button should request 1, 5, 10 or 100 matching its label. Kick should remove the user on that row, and each queue cell should add, remove or loop its own item. The lobby list height should stay 548 for few players and 608 for five. Toggle details should still describe the "on" choice. A quick pass in the UI across those screens, plus a clean build with no new warnings, covers it.